The spool monitor's web server setup no longer builds, because the reverse-proxy trust mode enum in the hosting library now uses different member names. The existing proxy-trust behaviour has to keep working under the new names: trust every proxy, or trust only the configured list.

The startup code picks a reverse-proxy policy for the web server. If allowAll is set, it logs a warning and trusts every proxy. If the trusted list is not empty, it logs the list, installs the handler from GetTrustedProxyHandler, and restricts trust to those hosts. Otherwise it falls through to the last branch. The code still refers to DspReverseProxyMode.TrustAll and TrustOnlyList. The enum in Renvolia.Web.Hosting now defines only Disabled, OnlyForTrustedProxy and TrustAlways, so those old references break the build.

The fix is to map the old names onto the new ones by meaning. TrustAll becomes TrustAlways, described in the enum as trusting any client. TrustOnlyList becomes OnlyForTrustedProxy, described as trusting only proxies in the trusted list. The VerifyProxyOrigin assignment and the log messages stay as they are.

I should check the else branch and any other callers for old member names, and probably whether the integer values changed: Disabled is 0, and the other two are implicit. A test should confirm that each configuration produces the expected mode.